This rate-editing form no longer lines up with the shared UI and client enumerations. The cost-per-unit field still asks for a currency value type under an old name, and its error handlers pass old error kinds (throwMsg, showMsg, genericMsg) that the other rate forms have dropped. The form should use the same value-type and error-kind names as its sibling rate forms. Then the project builds, and the cost field and its failure messages behave the same way across every rate screen.

Today the form sets ltgCostPerUnit.ValueType to DataType.tddCurrency. Every MessageBox.Show in its Exception catch blocks calls CustomMessage.Get with one of two error kinds, and which one varies from handler to handler. Some handlers pass Enumerations.ErrorType.throwMsg with the caught exception. Others pass ErrorType.showMsg. The branch reached on a failed validation or a duplicate passes ErrorType.genericMsg with no exception. The sibling rate forms are moving to one smaller set of names: DataType.Currency and DataType.Decimal for value types, and ErrorType.General and ErrorType.Validation for messages. If the enums shrink to that set, this form probably stops compiling, and I should treat that as the real trigger.

For the cost field I am choosing DataType.Currency. Another form sets its own ltgCostPerUnit to Currency, replacing Money, so the cost boxes on all these screens should end up with the same input and formatting behaviour. Decimal is for volume and allocation fields, and applying it to a cost would lose currency parsing.

For the exception handlers I am mapping throwMsg and showMsg to General. Another form does the same with its exception catch blocks, which use LocallyHandle today and move to General. This merges two kinds that may have been treated differently inside CustomMessage.Get. I need to check that General with an exception still produces a readable message that includes the exception, and that nothing in the old throwMsg path depended on rethrowing. The FacadeException catch blocks keep their own handling, and the icon and caption stay as they are.

The genericMsg branch needs more care. Its comment says the specific error is already set on the error provider, and the box only tells the user that something went wrong. I am mapping it to General. The sibling forms send their failed-validation and not-unique branches to ErrorType.Validation, though, and this branch also covers duplicates. Before settling on General I want to compare the text each kind produces and decide whether Validation reads better to the user here. It is a one-word choice either way. Beyond this form, any leftover use of tddCurrency, throwMsg, showMsg or genericMsg elsewhere in the client has to move too. Designer files that set ValueType are the likely places to look.

Testing has two parts. First, the build has to succeed with no remaining references to the old names. Second, a few behaviours in the form itself should be pinned down. The cost-per-unit box should accept and format a currency amount the way the other rate forms do. Forcing an exception in each try block should show one message box with the form's title and the hand icon. Submitting invalid or duplicate data should show the summary message and leave the specific error on the error provider. A test should also assert which ErrorType the validation branch uses, so that a later change to it is deliberate.